Starting an asynchronous service with an id and owner that were never registered currently runs straight into the registry lookup, and what happens then depends on how the indexer treats a missing key. An unknown id and owner should start nothing and simply report false.

In this overload, inside the lock on runningAsynchronousServices, the code checks only that the id and owner pair is not already running. It then reads registeredAsynchronousServices[serviceId, owner] and builds an AsynchronousServiceThread. The existing comment admits that the pair is never checked for registration, so an unregistered pair lands on the indexer. Depending on that indexer, this probably either throws or hands back a null service to the thread constructor. I want a clear outcome: an unknown pair launches nothing and the method returns false.

The simplest fix keeps everything under the same lock. I add registeredAsynchronousServices.ContainsKeys(serviceId, owner) to the existing condition, so the launch branch only runs for a pair that is registered and not yet running. I still need to check that the code after the branch returns false when serviceContainer stays unset, and that other overloads behave the same way. Tests should cover three cases: an unregistered pair returns false and starts nothing, a registered pair still launches, and an already-running pair is unchanged.